In the lobby settings panel, choosing the Chinese (TW) language button and pressing OK does not take effect visually. The language mode is saved, but the menu keeps showing the English game button. Only the English choice swaps the buttons. Picking TW should show the TW game button and hide the English one, and clicking it should still launch the game.

BTN_Set_Ok returns early unless IsHitMode is set. Otherwise it writes L_Mode into GameData.LanguageMode. It then toggles M_En on and M_Tw off only when L_Mode is 1, and closes Set_UI. There is no branch for mode 0. After switching from English back to TW, M_En stays visible and M_Tw stays hidden, even though LanguageMode is now 0. The fix is an else branch that mirrors the English case: hide M_En and show M_Tw. I'm keeping a two-state if/else rather than a generic loop over buttons, because only two modes exist. The guard on IsHitMode stays as it is.

The existing lobby test only covers the TW-then-EN path and sets LC_ALL to zh_TW to start from Chinese. I'll reverse the order: click EN, check the sprite swap, then click TW. After TW, check the sprites and that LanguageMode is still 1 before OK, since a pick alone applies nothing. After OK, check mode 0, M_Tw present, and M_En gone. Finally, clicking M_Tw should spawn S8Fruit_Play(Clone). With that path covered, the LC_ALL override isn't needed.